Invoice line items do not survive a save and reload correctly. When an edited list of items is saved, the cleanup of items that were dropped does not act on the table where invoice items are actually stored. On reading the items back, any line with a negative net amount or negative quantity, such as a correction, loads with a zero unit price, and its net amount is then recalculated to zero. Saving must remove exactly the dropped items of that invoice, and every line, corrections included, must read back with its stored net amount.

Today, DeleteOtherQuery and DeleteAllQuery build statements against a table called usluga, filtered by id_platnosci and id_uslugi. The invoice items, though, are read from and linked through powiazanie_czynnosc_faktura, keyed by id_faktury, with each item identified by id_powiazania. So the "delete everything not in the list" step points at the wrong table and columns and cannot remove an item the user dropped. I am switching both queries to powiazanie_czynnosc_faktura, filtering on id_faktury and excluding ids through id_powiazania. The foreach that builds the NOT IN list needs a check that it emits the link id of each item. The existing behaviour stays: an empty list deletes every item of the invoice.

In Read, CenaJednostkowa is derived only when both Netto and Ilosc are positive. Otherwise it keeps its default, and according to the comment, Przelicz then sets Netto to 0. A correction line with a negative amount is therefore wiped on every read. The unit price only has to reproduce the stored net amount, so the one real constraint is a non-zero divisor. I am changing the guard to Ilosc != 0. A negative net over a positive quantity, or the reverse, then gives a price that multiplies back to the same Netto. Only a zero quantity is left underived.

The single-item loader, LoadCzynnosc, has the same gap. It should also derive the price from netto over a non-zero ilosc, and it should read quantity and tax rate as decimals so it matches this path. The item UpdateQuery also needs to point at powiazanie_czynnosc_faktura. A test should save an invoice with several items, remove one, save again, and check that only that row is gone. It should also check that a negative-amount line reads back with the same Netto, and that an empty list clears the invoice.